In CanSnifferWPF, the three file-dialog handlers (creating a new file, saving, and loading) each use a local variable named "directionaryName". The name is a misspelling of "directoryName", and the same misspelling is repeated in all three places. That makes the code harder to read and to search, and it invites copying the typo into new code. The variable should have the correct spelling everywhere it appears. The dialogs must behave exactly as they do now: the same starting folder logic, the same filters, the same defaults.

CreateNew, Save and Load each build a file dialog, SaveFileDialog for the first two and OpenFileDialog for Load, and pick its starting folder the same way. If Saver.FileName is set, they take that file's directory. If Saver.FileName is empty, or its directory comes back empty, they fall back to the folder of the executing assembly. The result goes into InitialDirectory. In all three methods the local holding this value is spelled "directionaryName", which is just a typo for "directoryName".

The fix is a straight rename of that local in each of the three methods, nothing else. I considered pulling the repeated three-line folder logic into a shared helper, since the code plainly invites it. I'm leaving that for a separate change so this one stays a pure rename with no chance of altering behaviour. The variable is method-local, so nothing outside these methods can refer to it. There are no bindings, reflection, or XAML references to worry about. The string-or-null conditional and the fallback stay character-for-character the same apart from the identifier. RestoreDirectory, DefaultExt, the filter strings, and Save's assignment of sfd.FileName from Saver.FileName all stay untouched.

The edge cases only matter to make sure I don't disturb them. An empty Saver.FileName still gives null, which then triggers the assembly-location fallback. A file name with no directory part, where GetDirectoryName returns an empty string, still falls back too. I need to rename every use inside each method: the declaration, the IsNullOrEmpty check, the fallback assignment, and the InitialDirectory assignment. Missing one would leave a reference to a name that no longer exists, and the build would fail. I'll also search the file for any other leftover "directionary" spelling.

No new tests are needed for a pure rename, and a clean compile is the main check. If there were a test around these commands, it would pin down that InitialDirectory equals the directory of Saver.FileName when one is set, and the assembly folder otherwise. That is the same behaviour as before.